The process-detail display list says it implements the shared display-list interface, but none of its counting, selection, lookup and sorting members are actually tied to that interface. The project will not build cleanly, and code that works with lists only through the interface cannot use this one. The sibling list classes have the same gap and are being fixed alongside it. I want the process-detail list to fully satisfy the shared interface through the public members it already has. Their names, signatures and behaviour should stay the same, so existing direct callers keep working.

The class dispProcDtls inherits ObservableCollection(Of dispProcDtl) and declares in its header that it implements the shared list interface, which by the fully qualified name used elsewhere is NAV4_DBAcc.IdispList. Its public members Count, CountSelected, the three deSelectAll overloads (no argument, a ComboBox, a ListView), FirstSelectedIndex, Get_Index, PutChecks2Top, SetChecked, SetSelected, SortByChecked, SortByField and SortBySelected all carry no Implements clause. VB.NET never matches interface members by name, so as things stand none of these count as implementations. The compiler should reject the class for not implementing the interface's members, and calls made through IdispList have nothing to bind to.

The same problem runs through the sibling classes. dispIHPs only mapped its no-argument deSelectAll. dispVisits mapped CountChecked to a Count_Checked member, and that mapping is going away in favour of Count. So the interface's member set has probably been settled on the list above, and every display list has to declare its mapping explicitly. I still need to check the interface declaration itself to confirm that each member I map exists there with a matching signature. That includes the Optional noReverse parameter on SortByField.

I am adding Implements clauses to the existing public methods. The other option is separate private methods that forward to them. Keeping the public methods means callers that use dispProcDtls directly see no change, and interface callers reach the same code. I qualify the clause as NAV4_DBAcc.IdispList, not the bare IdispList that disp3Cols uses, to match this class's header and dispIHPs. The three deSelectAll overloads can each name IdispList.deSelectAll because VB picks the interface overload by parameter signature. The ComboBox and ListView parameter types must be the same WPF control types the interface uses. Count is declared Overloads here, since ObservableCollection already has a Count property. An Implements clause on an Overloads function is allowed, and the body still returns MyBase.Count(), so nothing changes at runtime.

The method bodies do not change, so their quirks carry over to interface callers. SetChecked and SetSelected exit silently when indx is negative or not below Count. After setting the flag they re-sort, so the index may no longer point at the same item, as the existing comment warns. Get_Index trims only its argument and matches without regard to case, with the first match winning. SortByField keeps its Static locals, which drive the reverse-on-repeat behaviour between calls. Calling these members through the interface and calling them directly will behave the same.

The other list classes need matching clauses so the whole project builds: disp3Cols, dispIHPs and dispVisits at least, plus any other class that declares IdispList. In dispVisits, CountChecked loses its Count_Checked mapping and Count gains one, and I should look for callers that still use Count_Checked through the interface. disp3Cols has empty bodies for SetChecked, SetSelected and SortByChecked. Mapping them is enough to satisfy the interface, but interface callers will get no effect from them there.

A test should hold a dispProcDtls as an IdispList and drive it only through the interface. Count should match the number of items. CountSelected and FirstSelectedIndex should follow the IsSelected flags, and FirstSelectedIndex should return -1 when nothing is selected. Each deSelectAll overload should clear every flag. Get_Index should find text with surrounding spaces or different case. SetChecked and SetSelected should ignore out-of-range indexes and leave checked or selected items sorted to the top. Calling SortByField twice with the same field should reverse the order unless noReverse is true. The build succeeding with every list class in place is the most basic check.